When DeleteUser is called with a user's token, that token is written onto the shared HttpClient's default Authorization header. It then rides along on every later request made through the same client, including ones meant for other users or no auth at all. The token should apply only to the delete call itself.

Right now DeleteUser sets httpClient.DefaultRequestHeaders.Authorization to "bearer {token}" and then calls PostAsync on "/user/delete". The comment in the method already admits the problem. Because the header lives on the shared client, it sticks after the call. Later requests through that client carry the deleted user's token, and two concurrent calls with different tokens race on the same header. SavePassword and SavePhone in the sibling client have the same pattern, so I'll fix them alongside.

I could clear the default header after the call, but that still races under concurrency and leaves it set if the call throws. Instead I'll build an HttpRequestMessage for POST "/user/delete" with the same JSON StringContent. I'll put the Authorization header on that request and send it with SendAsync. The clientId and the body stay as they are. The status-code switch also stays: 200 and 401 are told apart, and everything else maps to Error.

AuthenticateClient probably still sets the shared header on purpose, so I'll leave it alone. A test should send DeleteUser through a handler that records requests. It should check that the delete request carries the bearer header, and that a following request on the same client has no Authorization header.